The data grid always scrolls vertically when something is dragged over its top or bottom edge. Some hosts do not want the grid to scroll during drag-and-drop. They need a way to switch this edge auto-scroll off while keeping the rest of drag-over handling as it is.

Right now OnDragOver converts the drag point to client coordinates. If Y is at or below DRAGDROPSCROLLHEIGHT, it decrements vScrollBarCachedValue, clamped at 0. If Y is at or above Height minus DRAGDROPSCROLLHEIGHT, it increments the value, capped at vScrollBarCachedMaximum. Either branch then calls refreshScrollbars and Refresh. Nothing lets a consumer opt out, so any drag that crosses an edge band moves the grid.

I'll add a public boolean property on the control, DragDropScrollEnabled, and add it to both edge conditions. I'm not returning early from the method because whatever follows the scroll branches should still run on every drag-over. The default should probably be true so current behaviour doesn't change; I still need to check how the property is declared. Tests should confirm that with the flag off, a drag in either band leaves vScrollBarCachedValue unchanged, and with it on, the value still moves by one and stays within 0 and the maximum.